The view-media script step fails in two ways. It throws a null reference when a script runs without a user interface attached. It also builds wrong media paths: a leading slash ends up doubled, and a name without one gets no separator. Scripts should run headless, and media files should resolve correctly either way.

In Begin, the step sets Parent.UI.ActiveScript unconditionally. The very next check treats Parent.UI as possibly null, so running a script with no UI crashes before that guard is reached. I'll put the assignment behind its own null check. I won't fold it into the existing block, because that block also requires Type != MediaType.Null, and the active script should still be recorded for null-type media whenever a UI exists.

The path logic in the UniversalMediaPlayer branch has its condition inverted. When Media starts with '/', it gets a "/" inserted anyway, giving a double slash. When it doesn't, it is appended to Parent.Folder with no separator. Flipping the comparison to == '/' fixes both cases. Media[0] would still throw on an empty string, which is probably worth a look. Tests should cover the step running with a null UI, and a media name with and without a leading slash, both resolving to Folder + "/" + name.